Calling SendConfig while an earlier configuration is still waiting for the unit's answer silently drops the earlier one: its DoneConfig never arrives. Callers waiting on it can hang. Every SendConfig call should get exactly one DoneConfig, with a replaced one reporting Unavailable.

SendConfig takes the lock and overwrites _configDevice with the new device. Whatever configuration was pending is forgotten. EndConfig only acts when its device argument matches _configDevice, so the earlier request can never be finished and its DoneConfig is lost. The fix is to end the pending one as Unavailable at the top of SendConfig, before taking the lock for the new request. Going through EndConfig rather than clearing state inline keeps one place that decides when DoneConfig is raised.

When nothing is pending, _configDevice is null. A bare EndConfig(null, …) would then match null against null and report a completion nobody asked for. So EndConfig has to return early for a null device. A test should start one configuration with a long timeout against a unit that won't answer, then start a second with a short timeout. Within about a second it should count exactly two DoneConfig events.